The island job test helpers make every test pass the sandbox rig into each prefab it builds and each object it places, only so that the prefab gets registered with the host and, when there is one, the client. The taxi and construction recycle tests carry the rig through every small builder for this reason, and the helpers repeat work the shared session kit should own. Test code should be able to build a network prefab and place it in the world without handing over the rig, while networking still sees every prefab on both sides.

Right now IslandJobKit has its own NetworkPrefab(rig, address, components). It calls SessionKit.NetworkPrefab and then registers the prefab's HawkNetworkBehaviour with rig.host, and with rig.client if one exists. Because of that, Place and Dispensor both take a SandboxRig. Place does not actually use the rig: it only calls global::NetworkPrefab.SpawnNetworkPrefab. Dispensor needs the rig only to pass it on to NetworkPrefab and Place. The rig also spreads into test-local builders such as Taxi, Stop, Mission and Machine, which take it for no other reason.

The root issue is where registration lives. Registering a prefab with whichever host and client are running is session work, and the cabinet tests are already moving their session startup into a shared HostSession. So I plan to make SessionKit.NetworkPrefab the single place that creates a network prefab and makes it known to the running session. I still need to confirm that it, or the session it belongs to, actually registers the prefab with both host and client. Once that holds, the island wrapper adds nothing and can go. I prefer this to keeping the wrapper and only dropping the unused rig argument from Place, because that would still leave two ways to build a prefab, and only one of them would register it.

After that, Place and Dispensor no longer take a rig. Dispensor calls SessionKit.NetworkPrefab directly, and the rig-taking build step above Place passes only the prefab and position. The taxi and recycle tests and their builders lose the parameter, and any other callers of the island kit need the same edit. The host-only case needs care: the old wrapper skipped the client when rig.client was null, so the session-level registration must handle a missing client the same way. It also has to register prefabs made after the session is already up, since these tests build their prefabs inside the test body.

The existing tests are the check. The taxi test should still place its taxi and stops and complete a fare. The recycle test should still see two "Rubble" objects spawn and get delivered. If those spawns fail on the client, registration has not been carried over correctly.